When a page's setup routine runs more than once, the input and output routing buttons get their click handler attached again each time. One press then fires the handler several times, which can toggle selections repeatedly and send duplicate commands. Each press should act exactly once, however often setup runs.

The setup loop looks up each InputButton and OutputButton with FindName, resets its background and label, and then attaches InputButton_Click or OutputButton_Click with +=. The controls come from the XAML and are probably the same instances on every call, so if this routine runs again (on re-entry to the page or a reload), the delegates stack up. A single click then runs the handler once for every past setup call. The fix I want is to detach the same handler right before attaching it. Removing a handler that is not attached does nothing in C#, so the first run behaves as it does today, and later runs end with exactly one subscription. The alternative is to guard setup with a flag so it runs only once. That would also skip the background and content reset that probably should run again, so I am not doing that.

Other pages use the same pattern for map buttons, channel buttons, sliders, text box LostFocus and rectangle MouseUp. They get the same treatment, and combo boxes are cleared before they are refilled. A test should call the setup routine twice, then click one input button and check that its handler runs once.